Callers of the native runtime library wrapper cannot tell whether its unmanaged resources have already been released. Code that may run after disposal, such as new tests or shutdown paths, has no way to check first. The library should expose whether it has been disposed.

Today DisposeUnmanagedResources nulls out NativeUIThreadDispatcher and zeroes _client, but nothing public records that it happened. A caller would have to infer disposal from a null dispatcher, and that property is typed as non-null, so relying on it is fragile. I'll add a public IsDisposed property with a private setter and set it to true at the start of DisposeUnmanagedResources. Setting it first means that if a later step in teardown throws, the object still reports itself as disposed. Because the method is protected virtual, an override that skips the base call would never set the flag. Overrides should probably call base, and that needs a look.

While I'm here, ExecutingDirectory calls GetAssemblyDirectory as an extension method. I'll switch it to call AssemblyExtensions.GetAssemblyDirectory statically. That is probably to avoid ambiguity with another extension of the same name, but it needs a check. A test should confirm that IsDisposed is false before disposal and true after it.